When a running side mission is removed (abandoned, expired or dropped by the server), it is returned to the pool and disappears for good, even though the tavern may still be showing it as a candidate. Players should instead see a removed mission offered again in the tavern, from the start, while the tavern's candidate list is still alive. Reset must not break missions the tavern still references.

Right now RemoveSideMission finds the mission by server id, sends the SideMissionOver metric if asked, then calls Mission.ReturnMission, which puts the object back in the pool. Reset does the same for every side mission after clearing the candidates. The trouble is that the tavern's candidateSideMissions may still hold the same Mission objects it displayed, so pooling them leaves the tavern with recycled instances, and the player can never take the mission up again. I want removal to turn the mission back into a fresh offer: State set to Offered, StepsDone and AccumCurrentAmount zeroed, the goal's HasBaton and the mission's DestinationPresented cleared, ServerId set to -1, and then registered with candidateSideMissions when that list exists. If the list is null, the mission is just dropped and left to the garbage collector.

Reset gets the same idea: I clear the candidate list with Clear(false), which probably means "don't return to pool", null it, and simply clear sideMissions without returning anything. I still need to check what ClearCandidateSideMissions and RegisterMission do with pooling and duplicates, and whether other callers of ReturnMission are affected. Tests should pin down that a removed mission reappears in the candidates with zeroed progress and ServerId -1, and that Reset no longer returns missions to the pool.